The test suite keeps its own copies of the helpers that press a button and advance frames, and they duplicate what the command host already does. The test copy of frame stepping also ignores the engine's quit flag. Tests should share the host's single way to press buttons and step frames, so behaviour stays consistent.

Right now Host.Run handles "click" by finding the named object and broadcasting OnMouseDown inline, and its private Frames steps Engine.Frame until the count is reached or Engine.quit is set. GameTests has private Press and Frames of its own. Its Frames loops without checking Engine.quit, so a test that triggers quit would keep stepping frames where the host would stop. I'll pull the broadcast out into a public static Host.Press and make Host.Frames public. The click case will call Press and keep its Frames(50) afterwards. Exposing these two is simpler than routing every test step through Run strings, because several tests need odd frame counts between presses.

In GameTests I'll delete both private helpers and call Host.Press and Host.Frames everywhere, including Go and the leaderboard loop. The pulse test and the car-screen test should still pass, since Press behaves the same. Only Frames changes, and only by stopping when quit is set. A Find that returns null still throws, as it does now.